The stroke protocol page loads and creates its objects through a unit-of-work scope pulled out of the OWIN request context, cast to a generic scope type, plus a static `IfpStrokeProtocolDbContext.Instance`. That ties the page to request plumbing being wired up correctly and to a shared global context. I want `OpenObject` and `CreateObject` to open their own short-lived unit of work and query through it, like the other pages already do. The parent-type handling should also match the simplified `IDType` values `Patient` and `Referral`.

Right now `OpenObject` calls `OwinContextExtension.Current(Context)`, takes `CurrentUnitOfWorkScope()`, and casts it `as UnitOfWorkScope<IfpStrokeProtocolDbContext>`. It then ignores that scope and queries `IfpStrokeProtocolDbContext.Instance`. If the cast fails, the `using` just receives null, and the query still runs against the static instance, so the scope is decorative. `CreateObject` follows the same pattern. Its switch has empty branches for `ReferrerID` and `RegistrationID`, and real work only for `PatientID` and `ReferralID`.

I'll replace both with `using (var unitOfWork = new SecondOpinion.UnitOfWorkScope())` and read `Documents`, `Patients` and `Referrals` from `unitOfWork.DbContext`. That matches how the install, registration and summary pages already work. I'll also drop the `SecondOpinionStrokeProtocol` import. The name must be fully qualified. The project is gaining its own `StrokeProtocol.UnitOfWorkScope`, with Required, RequiresNew and Suppress options, and inside `namespace StrokeProtocol` an unqualified name would bind to that one. This is why the other pages are being qualified as well.

In the switch I keep only `IDType.Patient` and `IDType.Referral`. The dropped cases did nothing, so behaviour for patients and referrals is unchanged. Whether `IDType` really exposes those two members, and whether any caller still passes the old values, still needs a look.

One thing to preserve: `Document.Patient`, `Document.Referral` and `Referral.Patient` must stay inside the `using`, because they probably lazy-load and the context is gone after disposal. A test should open an existing document and create from both a patient and a referral parent. It should then check that Patient and Referral are populated after the scope closes.